Some fields need MAC addresses written without ':' separators, but the MAC address validation attribute cannot refuse colon-separated addresses. Fields using it should be able to opt out of colons and get a clear error message. Existing uses must keep accepting colons by default.

Today `MacAddressAttribute.IsValid` checks the value against `_regExp`. If that fails, it sets an error message saying only the AA:BB:CC:DD:EE:FF format is supported. Nothing lets a particular field reject the colon form. The IPEI attribute needs the same switch for its hex form, so I want both to behave alike. I'll add an `AllowColons` property that defaults to true. I'll also add a constructor that takes `required` and `allowColons`, both optional, so current declarations keep their behaviour. I still need to check that adding it beside the existing `required` constructor leaves no ambiguous overload calls.

The colon check goes after the regex test, so malformed input still gets the existing format message. Only well-formed addresses that contain ':' get the new "Colons are not allowed" message. I'm deliberately not tightening the regex itself. The regex probably accepts other separators despite what its error message says. If it only accepted colons, turning colons off would reject every address, so that needs a look. Tests should cover four things. With defaults, a colon address passes. With `AllowColons` false, the same address fails with the colon message. Colon-free forms still pass. Malformed input still gets the original message.